The KJ item code in MainWindow is hard to read. Simple ListBox operations are wrapped in long, fully qualified casts to Selector, ItemsControl and CollectionView, and the alpha-to-percent helper casts to double for no reason. Please tidy these spots so the code reads naturally and is easier to maintain. Behaviour must stay exactly the same: selection, editor loading, list refresh and percent rounding.

Every place that touches KjItemsListBox casts it first. Setting or reading SelectedItem goes through a cast to System.Windows.Controls.Primitives.Selector. Refreshing the list goes through ItemsControl and then casts Items to CollectionView. A ListBox already derives from Selector and ItemsControl, so those members are reachable directly. Its Items is an ItemCollection, which derives from CollectionView, so Refresh is available without the cast. The percent helper also casts alpha to double before ClampDouble. Since the call compiles with a double parameter, the conversion from alpha's type is probably implicit, so the cast adds nothing. None of these casts change behaviour, so I am dropping them rather than adding helper methods or local aliases, which would only move the noise elsewhere.

The edge cases stay the same. The pattern match on SelectedItem is KjItem selected still returns early when nothing or a non-KjItem is selected, and the rounding and 0–255 clamp are untouched. The only thing I need to confirm is that alpha converts to double implicitly so the overload resolves the same way. No other file needs changes. A quick check should pin down that selecting, swapping and refreshing items still updates the list and editor, and that an alpha of 255 still yields 100.